When the viewer sends a message with an empty body, a frame whose length prefix covers only the prefix itself, the plug-in treats it as the viewer disconnecting and drops the link. Empty messages should be delivered as zero-length packets, and the connection should stay up for the messages that follow.

After the length prefix is parsed, the receive path sets mReceiveState to WaitingForData, calls packet.AllocData(dataSize), and then always calls BeginReceive into packet.mData for the whole buffer length. When dataSize is 0, that is a read of zero bytes, which completes with 0. ReceiveDataCallback takes a 0-byte result as the peer closing, so an empty frame tears down a healthy connection. The packet is already complete at that point, so I want to enqueue it on mPendingReceivePackets under mPendingReceivePacketsMutex right away, set mReceiveState back to None in the same lock the way a finished packet is handled, and return without issuing the read.

The other option is to teach ReceiveDataCallback to tell a zero-length request apart from a close. But by then a socket call has already been made for nothing, and the close check there gets muddier. Returning None should let the next header read start the usual way, though I still need to check that something re-arms that read after this early return. The test should send a 4-prefix frame followed by a 5-prefix frame with one byte, and check two packets of length 0 and 1 arrive while mConnectState stays Connected.